When an invoice has P_22 or P_42_5 set to "1", validation is supposed to reject it unless details about the new means of transport are filled in. Today the check passes whenever the NowySrodekTransportu collection exists, even if it is empty. That lets invoices without any vehicle details pass validation. An empty collection should be treated the same as a missing one, with the same error messages as today.

In the validation for P_22 and P_42_5, the code checks that details exist by testing whether NowySrodekTransportu is null. With P_22 specified and P_22N not specified, it requires NowySrodekTransportu != null together with P_42_5Specified. For P_42_5 set to something other than Wybor2, with P_22N not specified, it requires NowySrodekTransportu != null. The follow-up branches that pick the error message use the same null test. NowySrodekTransportu is probably a list-like collection that may already be created even when it holds no items, so the null test lets an empty collection through. This is wrong for P_22=1 and P_42_5=1, because in both cases at least one entry should be present.

The fix is to treat "null or empty" as missing. I use `(NowySrodekTransportu?.Count ?? 0)` so the null case still works and the collection type does not have to change. I apply the same expression to both the correctness conditions and the message-selection branches. Otherwise an empty collection would fail validation but then get the "P_22 and P_22N both 1" message instead of the "details not filled in" one. The message text and the P_22N handling stay as they are.

Tests should cover P_22 specified and P_42_5 specified with a null collection, with an empty collection, and with one entry. The first two should be rejected with the missing-details message, and the third should pass. They should also check that P_42_5 equal to Wybor2 is still accepted no matter what the collection holds.